The drawing-frame editor cannot yet open or save the frame description that a drawing-frame file carries, so users cannot edit sizes, borders, page division or title block position of such frames. The frame also has no record of which table file (.tbl) its title block comes from. New frames should number columns 1, 2, 3… by default, matching how the page-division tab presents it.

Right now FTDrawingFrame is a plain data class: it holds sizes, page-divider data, border lines, margins, mark flags and the title-block location, but nothing links it to the frame element a circuit file stores, and it has no field for the title block's table file. I want XML reading and writing in its own source file, so I make FTDrawingFrame partial rather than pile the XML code into this declaration. I also add a TitleBlockTemplateFile string that defaults to "", so a frame read without a template, or built from scratch, never yields null. The write side should update the loaded element in place, keeping parts of the description it does not understand.

The page-division control maps DividerCountMode values to "a..z", "A..Z" and "1..99", and I am correcting that mapping so _ea8_ means "a..z" and _ea6_ falls to "1..99". PageDividerColumnData defaults to _ea8_ with FirstItem "1", which under the corrected mapping would show as letters. So the default becomes _ea6_, keeping numeric columns. The row default, _ea7_ ("A..Z"), is untouched by the swap. A test should check that a new frame's columns display as "1..99", and that reading a frame description and writing it back keeps the template attribute and any unknown child elements.